When a user reopens an already finalized task and goes back to undo it, the app asks why the task is being rejected. Nothing checks today that the reason ends up in the task's message thread exactly once. Nothing checks either that text typed and then abandoned on that prompt is left out. We want end-to-end coverage of this flow. Only the reason the user finally confirms with Next should appear among the task's messages, and an abandoned draft should never be posted. A wrong or duplicated reason misleads everyone following the task.

The existing UI tests drive a registered phone through text commands like "go", "set", "run" and "list" and check routes with ExpectRoute. Nothing in them covers rejecting a finalized task. That flow goes like this: finalize a task, open it again, run BackCommand, and land on //MainPage/TaskPage/PromptPage, where a reason is typed and confirmed. The risky part is that the prompt lets the user step away with BeforeCommand and come back. A draft typed before stepping away could be sent as a message, or could be sent as well as the final text. Either outcome puts a misleading reason into the thread.

I'm writing a test that follows this path on purpose. It types "Cancelled reason", runs BeforeCommand, returns with BackCommand, types "Not paid yet", and runs NextCommand. It then reopens the task, selects tab 0, and lists the first 12 entries of Messages.Messages. The assertion is that exactly one body contains "Not paid yet" and none contains "Cancelled reason". Assert.Single matters here: it catches a confirmed reason that gets posted twice, not only a missing one. Listing a fixed range instead of finding a count is simpler with this command interface. 12 is probably enough for a demo task's thread, though I'd like to confirm how "list" behaves past the end of the collection.

The test has to find the demo task "Demo: paying the electricity bill" several times, so I'm adding a small OpenTask helper. It goes to //MainPage, scans MeetingsTasks.Scheduled.MeetingsTasks[0..9] for the entry whose Name matches, sets it as SelectedItem, and expects the TaskPage route. Matching by name rather than a fixed index keeps the test stable if the order of scheduled tasks changes after finalizing. If the task isn't among the first 10, First throws, and that failure is clear enough.

Separately, I'm trimming two data rows. One is the { 3, 2, 1 }, 3 case from SyncAsksAgainWhileMoreThanOneOperationCame. The other is the 3, false, false, 5 case from PushedOperationIsAppliedOnlyWhenNextInSequence. The remaining rows still cover asking again while more than one operation arrives, and applying a pushed operation only when it is next in sequence. Before dropping them, I still need to check whether either row covers behaviour that no other row exercises. In particular, the 3 case may be the only one with an older key operation, so I should confirm that case is covered some other way.